Two sign-up and login problems. If a user fixes the password field after the re-password check has flagged a mismatch, the red marker on the re-password button stays and submitting still fails, so the user can't sign up. Also, login breaks when an HTTP proxy is set in the environment, because the client goes through the proxy and never reaches the server.

In the SignUp component, the password check only looks at the password field itself. The mismatch between password and re-password is checked only when RepasswordCheck runs. So if I type a new password that differs from an already-entered re-password, the re-password state is stale. The fix is to have the password check call RepasswordCheck whenever rePassword is non-null. I prefer that to asking users to retouch the second field, and the null guard covers someone who hasn't reached that field yet.

On the connector side, Client has a Start method that sets client.Proxy to null. It looks like a Unity lifecycle hook, but Client is constructed directly, so probably nothing calls it and the default environment proxy stays active. Calling Start from a constructor makes the setup run on every instance. The tests should pin down both fixes. Changing the password and then running PasswordCheck must turn SURepassword_btn red, and SignUpOk must then produce nothing. Logging in with http_proxy pointed at a dead local port must still show the player name, and the variable must be cleared in a finally block.